The CSV log splits rows wrongly. The decode error count and frequency columns, which are written after a frame is decoded, end up at the start of the next line instead of the end of their own frame's row. Each frame's values should share one complete row.

Today Update writes every value column, then ends the CSV row itself with Log.WriteLine, but only when originalpacketlength > 0. The caller then adds RawTelemetryValue entries for DecodeErrorCount and DecodeFrequency. Those logged columns come after the line end, so they slide onto the next row and every row after the first is shifted. I could pass the error count and frequency into Update, but that ties decoding to receiver details. I could also drop the newline and let the caller write it, but then the caller would have to repeat the non-empty-frame check. Instead I move the line end into its own public EndLogRow. It keeps the originalpacketlength > 0 guard, so an empty frame still writes no line end, and the caller calls it after its own Add calls.

The doc comment on Update needs to say that the line end now comes from EndLogRow. Any other callers of Update probably need a look so that each also calls EndLogRow. Otherwise they will produce run-on rows. A test should check that a non-empty frame gives exactly one log line, ending with its error count and frequency. It should also check that an empty frame adds no line end.